The elapsed-time check against the last process step reads the wrong visit. It measures minutes since the serial number's most recent workstation visit of any kind, not its most recent visit to a workstation of the expected process type. A timing rule tied to a specific process step therefore misfires.

The query for `sql3` takes the top row of `trace_workstation_visit` for `serialNo`, ordered by `aiid` descending, and returns `DATEDIFF(minute, a.wks_visit_date, GETDATE())`. It joins `config_workstation` with the `process_code = mod1.v_last_wks_type` condition inside the ON clause of a left join. A left join keeps every visit row, so that filter never excludes anything. The top row is simply the latest visit overall, whatever its process, and `mod3` gets the wrong time span.

Changing the join to an inner join makes the process_code condition actually filter the visits. The newest visit at a workstation of type `v_last_wks_type` is then the one measured. I could have added a WHERE test on `b.wks_id IS NOT NULL`, but an inner join says the same thing more directly. One edge case: if the serial has never visited such a workstation, `qRet2` probably comes back empty and `mod3` is null. Before, it always got a row. The code that uses `mod3` after this needs a look to confirm it handles null. A test should cover a serial whose latest visit is at a different process type and check that the span is taken from the earlier visit of the matching type. It should also cover the case with no matching visit at all.